The holder-definition test helpers can write a master holder file, but nothing lets a test run the plugin holder provider end to end. That covers copying a master definition into a project, reading the stored copy back, and picking up a newer master. Tests need a concrete provider over the test definitions, and the helper must work on a folder that does not exist yet.

The test helper file already defines TestHolderDefinition and a HolderFile writer that puts fiducial A's images straight into a given folder. PluginHolderProvider<T> is abstract, so it cannot be used in tests until a subclass supplies LoadHolderDefinition. I add a small TestHolderProvider that takes an IPluginDescriptor and the master folder and sets the protected pluginDescriptor and holderDefinitionFolderPath fields. Its override just builds a TestHolderDefinition from the path. This probably keeps the provider's own save, compare and fallback logic under test rather than faked. IPluginDescriptor lives in Maps.Plugins.Interfaces, so that using replaces the redundant Maps.Plugins.Manager one, since the namespace is already nested there.

HolderFile writes files as its constructor runs. The new tests pass a fresh subfolder ("master") under a temp root, and File.WriteAllBytes would throw on the missing directory, so the constructor first calls Directory.CreateDirectory. That call is harmless when the folder already exists. The tests should pin down several things: the master's files land in the project under the holder GUID, a second read comes back as an equal but separate instance with project-relative image paths, a newer master version replaces the stored copy, and the stored copy still loads once the master is deleted.